In SelectLevel, the per-world stage count sits in a local named `num3`, and the scale bump is written as `base.transform`. Both are harder to read than they need to be. The code should say what it means without changing behaviour. That matters because the per-world exceptions (world 1 and world 6) are easy to misread.

At present, SelectLevel loops over the worlds and finds the one whose name matches the loaded "LevelPlay_" scene. It then takes `DataManage.smalllevelcount` as the number of stages. For world 1 it overrides this to 20, and for world 6 to 17. Finally it loops j from 1 up to and including that count, looking for this object's "Level_" + j name. The local holding the count is called `num3`, which says nothing about its role. I'm renaming it `stageCount` so the overrides read plainly as "this world has a different number of stages". The inclusive bound and the override values stay exactly as they are.

The trailing `base.transform.localScale += 0.1` reads the same as plain `transform` here, because this class probably doesn't hide `transform`. I'm dropping the `base.` to match the rest of the file, and I'll check that quickly. SelectBigLevel gets the same treatment: `offsetY` and `randX` actually hold an x anchor and a running x advance. There's nothing new to test. Behaviour should stay identical, and a check that each world still highlights the right level confirms it.